The map legend layout element no longer builds against the current backend. Shared enums have been renamed: bound inclusion modes, layer types and size fixation types. Layout elements can now also be objects of an object layer, for example images, and the map owner is no longer typed as a project member. The legend should build again and behave as before. It should keep its category captions and layer filtering, and it should draw only as a page element. This matters because legends appear on almost every printed layout, and the whole layout backend currently fails to build.

The legend still uses the old enum names. It switches on BoundInclusionMode.Less, Greater, LessEq, Between and BetweenLessEq to build captions like "< # upper" or "≥ # lower # - # < # upper". It compares fixation against SizeFixationType.FixedSize, sets the draw manager to LayerType.Default before drawing its box and background, and skips LayerType.TextLayer in Shows. The grid renderer has already moved to LessThan, GreaterThan, LessEqThan and the combined names, and ColumnType and GridProjectionMode have been renamed too. This file is now the odd one out and fails to compile.

I map each old name to its new meaning rather than its nearest spelling. Between becomes GreaterEqAndLessThan. BetweenLessEq becomes GreaterAndLessEqThan, which keeps the "> lower - ≤ upper" text and the comment about swapped inclusion. This mapping has to be the same in both caption builders: the plain float one and the one that applies the system column's prefix, format and suffix. If the two differ, legends would disagree with grid renderer captions. For drawing, LayerType.Polygon replaces Default in both the box and the outline code, since the legend draws filled rectangles and outlines. In Shows, the excluded kind becomes LayerType.Object, so object layers still get no legend entry. In LayoutSize, the pass-through case is now SizeFixationType.Layout: a size fixed in layout units is returned unchanged, and everything else is still scaled.

The insert constructor passes refMap.Owner to the base. The base wants a ProjectMember, but the owner is apparently typed more broadly now. I cast it explicitly. This assumes a map is always owned by a project member. If some other owner can reach this constructor, it fails at run time with a cast error, so I still need to check who creates maps before I rely on the cast.

Layout elements now take part in object-layer drawing. ImageElement, for instance, can sit on an object layer with geo-coordinate rectangles. The base class probably requires ObjLayer_Draw, ObjLayer_DrawIndex and ObjLayer_IsInsideRegion from every element. I could give the base default bodies instead. But that would let elements that really belong on object layers silently skip drawing, so I keep the requirement and satisfy it here. A legend belongs to a page and is never an object of an object layer. So both draw methods do nothing, and the region test returns false. I prefer that to throwing: if some generic loop over elements ever reaches a legend, hit-testing and drawing should just ignore it and not crash.

Other elements are probably in the same state, such as the scale, the north arrow and group elements. The label renderer's fields have also moved into a separate part of the partial class. Those need their own passes. The legend should only contain what it needs. Serialization of the legend is unaffected as far as I can tell, but old saved files may store inclusion modes by name. I still need to check that loading maps them to the new members.

Tests should pin down the caption text for each of the five inclusion modes, in both the plain and the column-formatted variants. They should check that Shows returns false for an object layer and true for ordinary ones. They should check that LayoutSize returns the input unchanged for Layout fixation and scales it otherwise. Finally, they should confirm that ObjLayer_IsInsideRegion on a legend is always false and that the object-layer draw calls leave the buffer untouched.